The market service classes are spread across inconsistent namespaces. Each one refers to its own nested copy of the activation-filter enum, and each connects to the database under a different name. The Pair cross-definition cache needs to live alongside the other core market code, use the shared activation-filter enum, and read from the definition database like its siblings. That way the project builds consistently and CrossDef rows come from the right place.

Pair currently sits in PelroRio.Services.Market. It types its _Deactivated field and the static Deactivated property as Pair_Property.EN_ActivationFilter, defaulting to Include in the constructor. Its loader asks the factory for an accessor using DBN.MARKET. Neighbouring code is being moved to PelroRio.Services.Market.Core.Market: Rates is already going there, and some files drop their using of PelroRio.Services.Core.Market. The activation filter is also becoming a single EN_ActivationFilter (Asset drops PelroRioAssetInfo.EN_ActivationFilter), and the accessors are converging on DBN.DefinitionDBName. Leaving Pair on its nested enum and the old DBN member would probably stop compiling once those old definitions go, or would keep it querying a different database from the rest.

So I move Pair into the Core.Market namespace, switch the field, property and constructor default to the shared enum with Include unchanged, and request DBN.DefinitionDBName. Callers that assigned Pair.Deactivated with the nested enum type still need a look. The static property still reads and writes the shared instance, and the accessor is still fetched before the cached-data early return, so a factory failure still throws even when data is cached. I'm not changing that here. A test should check that Deactivated defaults to Include and round-trips through the singleton, and that lookups load CrossDef rows from the definition database.